When Java code calls loadWorldVectorMap(boolean) on an IAMap that is implemented in C#, the call never reaches the managed implementation. Only the managed-to-Java direction exists for this method. The call should arrive at the C# LoadWorldVectorMap with the flag intact, the same way the other IAMap callbacks already do.

The header comments also say that method IDs are shared statically across all invokers. That is now wrong: IDs are cached per invoker, and only the callback delegates are shared. The comments should describe how caching actually works.

Today this piece of IAMapInvoker only has the outgoing side of loadWorldVectorMap. It resolves "(Z)V" lazily, packs the flag into a JValue and calls the Java method on Handle. Nothing lets Java call into a managed IAMap for this member. Elsewhere each member has a static Get…Handler and a static n_ method. The binding's registration probably names a handler for loadWorldVectorMap, so the missing pair leaves that path dead. I'll add the pair in the usual shape. GetLoadWorldVectorMap_ZHandler creates the delegate once through JNINativeWrapper.CreateDelegate over a _JniMarshal_PPZ_V cast and keeps it in cb_loadWorldVectorMap_Z. The static field keeps the delegate reachable while native code may still call it, which is why I don't build it fresh on each call.

n_LoadWorldVectorMap_Z wraps only the receiver, with DoNotTransfer, because it doesn't own that reference. The boolean arrives already marshalled, so it goes straight to __this.LoadWorldVectorMap. I still need to confirm that cb_loadWorldVectorMap_Z and the _JniMarshal_PPZ_V delegate type are declared somewhere in the project.

This piece also repeats the base class and interface on its partial declaration. I'll drop them so the type's shape is stated once; I need to check that one piece still declares them. The header comment needs rewording to say that only cb_ delegates are static shared state and that method IDs live per invoker. A test should have Java invoke loadWorldVectorMap with both true and false on a managed implementation and check that each value arrives unchanged. It should also check that the handler returns the same delegate instance on repeated calls.